The console harness we use to drive the game server only exercises a two-player free-for-all with the default starting money. It also hides several things we need to check by hand. Advancing turns prints the player summary but not pending orders or whether an auction is running. The player summary does not show sabotage counts. Leaderboard pages leave out each ranked player's avatar URL. I want the harness to run a three-player team game with more starting money and to print all of this, so team play, auctions, sabotage and leaderboard avatars can be checked from the console.

Right now `Main` builds `GameSettings` with two players (one human, one AI), no team assignment, and only `miStartResources` set among the starting values. The "turns" command calls `app.update()` the requested number of times, then prints the turn count and `showPlayer()`. `showPlayer` prints money, debt, claims, HQ level, unit and building counts, and shares held. The leaderboard page callback prints rank, name, score and, when `SRP` is present, wins-losses and bracket. None of these paths touch teams, auctions, sabotage counts or avatars, so there is nothing to look at when testing those features.

For the setup I'll add a third player and set `mabHuman` to true, false, true. I'll set `maeTeam` to 0, 1, 0, which puts both humans on one team against the AI. There is no named team enum value, so I'll write these as plain zero and a cast `(TeamType)1`. I'll set `miStartMoney` to 3000 so early turns can afford bids and sabotage. I'll keep `miStartResources` at 50 and the map size and seed unchanged, so runs stay reproducible apart from the new player. The `mabHuman` and `maeTeam` lists must stay the same length.

In "turns", after `showPlayer()` I'll call `showOrders()`, which I expect is already a helper in this program; I should confirm its name and signature. Then, only when `game.isAuction()` is true, I'll print a line with `getAuction()`, `getAuctionData1()`, `getAuctionBid()` and `getAuctionLeader()`. Guarding on `isAuction()` keeps the output quiet when no auction is running and avoids printing leftover values. In `showPlayer` I'll add sabotage counts joined with "/". The loop runs from 0 to `infos.sabotagesNum()` and casts each index to `SabotageType`, the same style as the shares field. This relies on `System.Linq` being imported, which the existing `Select` already suggests. For the leaderboard, I'll append `p.AvatarUrl` at the end of each ranking line. If the URL is null, string concatenation just prints nothing.

To check the result, I should start the harness and confirm it gets through `start` with three players and teams. "turns" should print orders, and the auction line should appear only while an auction is active. The sabotage field should show one number per sabotage type, starting at zeros. Leaderboard rows should end with the avatar URL.